The "Pagar Comisión" screen has a test for adding two commissions one at a time and registering the payment, but nothing checks the "Agregar todo" button. If that button dropped rows, or left some pending commissions behind, no test would catch it. I want a test that creates a sale with two pending commissions, opens the screen from the menu, and presses "Agregar todo". It should then confirm that the payment list holds as many rows as the pending list had, and that both new commissions are among them. This protects the bulk path that users rely on when paying many commissions at once.

The existing test, PagarComision_DosComisionesAgregadasUnaTrasOtra_SePaganAmbas, builds its own data inline. It inserts a Cliente with a generated code, then a Compra with Total 112 linked to that client. It reads back idCompra and inserts two CompraComision rows ("Uno" and "Dos") at 5 percent, keeping their identities. After that it drives the form and asserts that both rows end up Pagado = 1. The new test needs exactly the same setup, a sale with two unpaid commissions, so copying those lines would mean the two tests drift apart.

I'll pull the setup into a static helper, DosComisiones. It takes the unique prefix string, returns idCompra, and hands back the commission ids through an out array. The old test generated its code from "PK" plus the ticks. I keep that prefix in the call so its data looks the same as before. The new test uses "PT" so the two tests don't collide on Numero or Codigo. Since the ticks are taken modulo 10000000, a collision across runs is possible but unlikely, and the old test already lives with that risk. The new test ignores the returned idCompra. It only needs the commission ids.

For the assertions I need to be careful about what "all pending" means. The database is shared, so other pending commissions from earlier runs or other data will probably also show up in grvComisiones. Asserting a fixed count of 2 would be fragile. Instead I read grvComisiones.DataRowCount right after the form opens, click btAgregarTodo, and assert that grvPagar.DataRowCount equals that number. This assumes the form loads every pending commission into grvComisiones without any filter that hides rows. If the grid is filtered, the count would only cover the visible rows. That matches what the button should move anyway, but it's worth a look at how the form fills the grid.

Beyond the count, each id in comisiones must appear in grvPagar. I scan the row handles from 0 up to DataRowCount and compare against GetRowCellValue(h, "idcompracomision"). I use id.Equals on the cell value, which works only if the column holds a boxed int. If the column turns out to be decimal or long, that comparison fails, so the field name and type in the pay grid still need checking against the form's data source. I'm also assuming the field name is lowercase there.

The test does not register the payment. That path is already covered by the one-by-one test, and this one is only about what "Agregar todo" moves. Disposing the menu in finally stays the same as in the existing test.